Two drawing methods in this class each build a font scaled from screen DPI to printer DPI, but they give that font different, cryptic local names. Draw2BmpTTFont calls it `sf`, a name that reads like "StringFormat", and the bitmap-sizing method calls it `tbmp`, which reads like a bitmap. Both sit right beside real StringFormat and Bitmap locals, which makes the code easy to misread. I want the scaled font named the same clear way in both methods. Behaviour must not change at all: measurement, drawing, the italic widening and disposal all stay exactly as they are.

Today Draw2BmpTTFont declares a Font local called `sf`. It builds it as a new Font from Font.FontFamily, the scaled size fsize and Font.Style. If that constructor throws, it falls back to the regular-style constructor. The font is then used for MeasureString of the whole text and of "H", for the per-character width loop, and for DrawString in both the horizontal and the vertical branches. It is disposed at the end. The second method repeats the same try/catch pattern under the name `tbmp`. It measures with it, checks `tbmp.Italic` to widen sizeV and size, and disposes it next to gbmp and bmp.

The problem is only about reading the code. `sf` is the usual shorthand for a StringFormat, and these methods also hold a StringFormat called `format`, so a reader can mix the two up. `tbmp` sits beside `bmp` and `gbmp`, and it looks like a third bitmap-related object when it is actually the font. Two names for the same concept across two almost identical methods also hides how closely they match.

I'm choosing `scaledFont` for both because it says what the object is and why it differs from the class's own Font property: its size has been scaled by PrintJob.Dpi over the graphics DpiX. Plain `font` would be too close to the Font property, which is read in the same expressions, for example Font.FontFamily and Font.Style. A name differing only in case from that property invites mistakes. I'm not pulling the try/catch construction into a shared helper here. That would be a structural change, and this task is only about naming.

The rename has to reach every use in each method, or it won't compile. In Draw2BmpTTFont that covers:
- the declaration and both constructor branches
- the two initial MeasureString calls
- the per-character MeasureString
- the DrawString in the rotated-angle case and in the vertical-layout loop
- the final Dispose

In the sizing method it covers:
- the declaration and both constructor branches
- the two MeasureString calls and the per-character one
- the Italic check
- the Dispose

Each name is local to its own method, so reusing `scaledFont` in both causes no clash. I should still check that no field or parameter named `scaledFont` already exists in the class, since a local with that name would hide it.

Edge cases carry over unchanged because no logic moves. Empty text still becomes a space. sizeV.Width still starts at 1 so a string made only of "\n" doesn't give a zero-width cell. The italic widening still adds a third of the already enlarged sizeV.Width to size.Width. The fallback constructor still drops the style when the style is unavailable, which means the Italic check then sees the regular font, just as before. Disposal order stays the same.

No new test is strictly needed for a pure rename. If tests exist around these methods, they should still pass, pinning that the returned SizeF and the drawn output are identical for a normal string, an italic font, and vertical orientations. A useful check would compare measured sizes at a fixed DPI for regular and italic styles before and after, to confirm the widening path still reads the font's Italic flag.